The ChatManager fields that record the reply to the T-key test (message 3000) have names that don't say what they hold: `m_old` and `new1`. Give them clear names, so anyone reading the handler can tell they hold the current and previous test counts, with no change in behaviour.

Today ChatManager has two private ints, `m_old` and `new1`, both starting at 0. In the case 3000 branch, a counter is read from the stream into `new1`. Then one id is read in a loop that runs once, the value is copied into `m_old`, and `UnityNetwork.playShareData.play_test_count` is incremented. The names give no hint that these values are the test counter and its last value, which makes the handler hard to follow. I'll rename them `testCount` and `lastTestCount`.

This is a rename only. The read order, the single id read, the copy and the increment all stay the same, so the bytes consumed from the stream don't change. Both fields are private, so only this class can refer to them. I still need to search the rest of ChatManager for other uses of `m_old` or `new1` and update them, or it won't compile. There's no behaviour to test beyond checking that the 3000 reply still bumps `play_test_count`.